The player's pooled UI views are built by several partial builders, and each carries its own copy of the same helpers: making a named view root with its wrapper components, pointing serialized fields at bare children, and wiring named buttons. The copies have drifted apart in which wrappers they accept, whether item pictures get their parts, and when the root becomes active. I want one shared set of these helpers that every builder uses, so views are built the same way everywhere and each fix is made once. A view's fields should also be set before its components wake.

Today each builder file rolls its own helpers. The one beside the HUD has a `View<T>` that creates an active root, adds a single optional wrapper, always adds `T`, points the named fields (or every serialized `GameObject`/`Component` field) at children, and then fills in every `UI3DImage` it finds. It also has a `Wire` that finds or makes a named child and hooks one handler to its button. The trading builder uses `TradeView` and `AddButton`, and the orders builder uses `OrdersView` and `OrdersButton`. These are probably near copies, but each file also pulls in `UnityEngine.Events` for its own copy, and two of them pull in `System.Reflection` for it too. Two real problems come out of this. First, the root is active while its fields are set, so a component's `Awake` or `OnEnable` can run and see nulls. Second, always calling `AddComponent<T>` gives a duplicate when the view type is itself one of the wrappers.

I'll put the shared helpers in this file, next to the existing `SetChildFields`, and let the other partial builders call them. `ViewRoot<T>` takes any number of wrappers and creates the root inactive. It reuses `T` if a wrapper already supplied it. It leaves activation to the caller, or to the pool when it hands the view out. `View<T>` is the common case: it builds the root, sets all child fields, then activates. `SetAllChildFields` keeps the reflection filter but takes an exclusion list, because the trading and sell dialogs need to skip their collection-view fields and set them by hand. `Button` keeps the find-or-create behaviour and accepts several handlers as persistent listeners.

I'm deliberately not folding the `UI3DImage` pass into `View`. It walked every child on every view, whether or not the view had pictures. As a small `Picture` helper it becomes explicit. The edge case is that any view that relied on the automatic pass must now call `Picture` itself, so I need to check every former caller of the HUD-side `View` for item pictures. Callers that used `TradeView` or `OrdersView` and then activated or pooled the view need a look too, because those roots now start inactive. Once the old helpers go, the other files drop their now-unused `using` lines.

A test should check four things. A view's serialized fields are non-null by the time it first becomes active. A wrapper that is also `T` yields exactly one component. Excluded field names are left unset. A button child created earlier by a field is reused rather than duplicated, and it ends up with one persistent listener per handler given.